The launcher has a "prefetch packs" toggle that only saves the preference and never downloads anything. Game data is therefore fetched only when the game asks for it, which means slower loads the first time. While the launcher window is open and the toggle is on, it should fetch the game's packs in the background. It should pause while a game is loading, throttle itself while a game is playing, and stop when the toggle is turned off or the window closes. It should not duplicate work another launcher instance is already doing, and it should show its progress on the home screen.

Right now the `prefetchPacks` checkbox only writes `preferences.PrefetchPacks` through `SavePreferences`, and nothing reads it. The window already has most of the parts: a lazily created `Store`, a `lifetime` cancellation source that is cancelled on close, and the `loadingSignal` and `playingSignal` handles, which the game side presumably sets. I need a background run that uses these parts, starts when the window starts, and restarts or stops when the toggle changes.

I'll put the start/stop logic in one method called both from the startup path (next to `RefreshNews`/`CheckForUpdate`) and from the checkbox handler inside `SavePreferences`. It cancels any current run, and if the preference is on it links a fresh token source to `lifetime.Token`, so closing the window cancels it too. The work then goes to `Task.Run`, and I keep the task. If the preference is off, it clears the progress label. Linking to `lifetime` rather than keeping a separate flag means close and toggle-off both use the same cancellation path.

The worker itself should be an internal method returning the number of packs stored, so a test can await it directly. Its steps are to refresh the lists, take the prefetch lock without waiting, and return 0 if another launcher holds it. Then it walks `PrefetchQueue()` in order and stops when `HasRoom` says the disk budget is used up. For each pack it passes a `PackDownload` with `Pause = PackSignals.Loading` and a rate cap of 1 MiB/s while `PackSignals.Playing()`. Before each attempt it waits in a loop with a cancellable 250 ms delay while loading is signalled. The download code may throw a cancellation when it pauses for loading even though our token isn't cancelled, so I retry in that case. A genuine failure (`PackStore.IsFailure`) moves on to the next pack instead of stopping the queue. At the end it calls `Prune()` and `FlushStatus(true)` so the prefetched count is saved, and shows a summary. A cancel on our own token is swallowed quietly.

Progress updates come from the thread pool, so the label setter has to marshal with `BeginInvoke` when the handle exists. It also needs to tolerate the window being disposed mid-report, by catching `InvalidOperationException` and `ObjectDisposedException`. Percent is `bytes * 100 / entry.Bytes`, which assumes entry sizes are non-zero; I think that holds for real entries, but it's worth a look. The label goes into `home.Controls`, and the layout places it just above the play button.

On close, after `lifetime.Cancel()`, I wait up to ten seconds for the task before disposing the store and the signal handles. Otherwise the worker could touch a disposed store. Waiting on the UI thread is fine because the worker never needs that thread: progress goes through `BeginInvoke`, and the download continuations use `ConfigureAwait(false)`. An `AggregateException` from the wait is ignored.

Tests should build a window over a fake upstream that lists two packs. A first run should return 2 with both packs held and the status file recording `"prefetched": 2`. A second run should return 0 and make no new requests. With the loading event set, the run should stay incomplete with no pack requests, then finish with 2 once the event is reset. With the prefetch lock already taken, the run should return 0 and request nothing.